Several local names in the agent turn runner read as something they are not. In the tool-name matcher the parameter is a bare `c`, and in the run-started handling the unsupported-schema description is held in a variable called `version` even though it is a warning message. Rename these so each name says what it holds, with no change in behaviour, so the permission and protocol paths are easier to read and review.

The local `Matches` function takes the candidate tool name as `c`. It splits off the server prefix before the first "__", compares it case-insensitively against each listed name, and special-cases "ask_user_question" against "AskUserQuestion". A one-letter parameter next to the lambda's `n` is easy to misread. In the "run-started" case, `DescribeUnsupportedSchemaVersion` returns a text that goes straight to `ProtocolWarning`, so calling it `version` suggests a version number rather than a message. I'll rename these to `name` and `warning`. The same kind of cleanup is happening in the sibling partial file (`hardDanger` to `preApproved`, `calls` to `approvalRequest`, `registered` to `canPrompt`) and in HookSet, so this file should match that work.

The rename has to stay purely mechanical. `name` inside `Matches` is a static local function parameter, so it can't capture or shadow anything in the outer method except by its own scope. The outer method takes `toolName`, so the new parameter doesn't collide with it. I still need to check that no other `name` in the enclosing method is referenced from inside the function. Every use of `c` must move, including the `Contains`, `IndexOf`, slice, equality and ask_user_question checks. Missing one would either fail to compile or, if some outer `c` existed, quietly change matching. No new tests are needed. Existing tests should still show that "github__create_issue" matches "github" and that a schema-version warning is still raised.